This file no longer builds against the project's new target and the reworked item types. It uses the range index syntax, a namespace that is no longer referenced, and a record sample value that is no longer a plain double. It should compile again while keeping the export output and path shortening unchanged.

The recording export builds a RecordFile whose ValueColumns are RecordColumn<double> lists filled from each sample's Value. After the rework, that value is probably no longer a double, or no longer converts to one without help, so the list construction fails. An explicit (double) cast on y.Value keeps the column a list of doubles and leaves the serialized shape as it is. Whether the cast is correct depends on the new declared type of Value. If it is boxed as object, an unboxing cast would throw for floats, so I still need to check that declaration. The using for Bridelor.Core.OPCUA.OPCUAItems also goes, because nothing in this file needs it any more.

The ellipsis trimming loop uses s[1..]. That needs System.Range, which the target probably lacks. Substring(1) does the same thing: it drops the first character, and the loop guard s.Length > 0 keeps it in bounds. A test should check that a long path is shortened to "..." plus its tail, and that an exported recording still has double values in the same order as the samples.